When the tool connects to PC-DMIS, the PC-DMIS window's visibility is not handled. A freshly started PC-DMIS stays hidden, and the tool's "PC-DMIS visible" state can disagree with the real window. Reading the header from a measurement routine hides PC-DMIS and then restores the state it recorded, so a wrong record leaves the window in the wrong state. The first connection after start should show PC-DMIS. Every later connection should report the window exactly as it is, including when it was hidden or shown from outside, and should not change it.

Today Get_PCDMISInstanceIfPossibleAndMangeAllErrors connects and marks the view model as accessible. It sets the green LED and the "PC-DMIS connected" tooltip, then takes over the active part program. Nothing in that path touches visibility, so IsPCDVisible only changes when something else sets it. IsFirstPCDConnectAfterStart already exists and starts True, but probably nothing in the connect path reads it. The header read in MainViewModel reads IsPCDVisible, hides PC-DMIS while it reads, and writes the flag back in its Finally. That write-back is only correct if the flag matched PC-DMIS beforehand.

I am adding a small step just before OpenActivePartProgram. If this is the first connection after start, it shows PC-DMIS and clears IsFirstPCDConnectAfterStart. On every connection, it then copies PCD.Visible into IsPCDVisible. This step has to set PCD.Visible directly rather than go through the IsPCDVisible setter. On the first connection the view model does not hold the instance yet, because the caller stores the returned PCD afterwards. Later connections only read the window state and never force it, so a window hidden from outside stays hidden. The export clears the first-connect flag before it hides PC-DMIS, so a connection that follows will not show the window again. The property documentation should describe this behaviour.

The test goes through the wrapper that the timer calls and checks that vm.PCD is set. It checks that the first connection makes both PCD.Visible and IsPCDVisible true and clears the first-connect flag. It then hides and shows the window externally, checks after the hide that the same instance is kept, and checks that the flag follows each time. Finally, it replays the header-read pattern and expects the window to end up visible again.